The five-refine reward test still checks that the first granted item's name in the daily reward view contains the Chinese item name. Item names now display in English, so the assertion no longer matches what players see. The test should expect "Healing Pill" instead.

This test sends the claim request, checks the outgoing frame bytes 88, 6, 2, and confirms FiveRefineRewardView is closed. It then reads the label at "grid/1/name" under DailyGetRewardView and asserts that the text contains the old Chinese name for the healing pill. The surrounding assertions already expect English text, such as the "Reward claimed" message on the top UI layer. That suggests the item data or localisation now returns English names, so this one assertion is the odd one out and needs updating. The item is the same; only its displayed name has changed.

I am keeping Assert.Contains rather than switching to an exact match. The label may wrap the name with a count or colour markup, and matching on a substring stays tolerant of that. The rest of the test stays as it is: the frame bytes, the hidden "grid/3" slot and the reply handling. I should check that the item table used by the test fixture really returns "Healing Pill" for this item. I should also search for other tests that still use the Chinese name.